When one user has two or more correspondences that reach their expected reply date, escalation with that user's login name records that user more than once as a recipient. Each escalation mail should go to that user exactly once, so the mail box recipients stay correct.

With a non-empty sLoginName that matches a row in the notification users table, the code imports that row into dsMainGroup.Tables[0]. It never empties the table first. dsMainGroup is probably reused for each correspondence in the escalation pass, so the rows pile up. The second mail then carries the user's row from the first correspondence plus a new copy, and MAIL_BOX_RECIPIENTS gets more entries than mails. The else branch does not have this problem, because it replaces dsMainGroup with oDSNotificationUsr outright.

I will clear the rows of dsMainGroup.Tables[0] just before the import. Clearing keeps the table's schema, which ImportRow needs. Assigning a fresh dataset here would drop that schema. One thing still needs a look. If an earlier pass went through the else branch, dsMainGroup may point at an earlier oDSNotificationUsr, and clearing would empty that dataset. This is probably harmless if the dataset is fetched again each time. I will also adjust the comment to say the recipient table is emptied. The test should create two correspondences that need a reply and are due today, each with the same single notification user. It should then check that escalation for that login name gives exactly two recipient rows for the user, one per mail.